When the backup set combo box is repopulated and no other set is chosen, the previously current backup set should be reselected. Today it is only found when the name matches an item exactly. A difference in letter case or surrounding whitespace leaves nothing selected, and the user's set is lost.

In the branch where neither candidate is listed, cmbbox_Backupsetname falls back to _currentBkpSet. It uses Items.IndexOf, which compares the stored name exactly. If _currentBkpSet carries stray whitespace or differs in case from the loaded item, IndexOf returns -1, so SelectedIndex becomes -1 and nothing is selected. Backup set names probably should be treated without regard to case here, which makes the exact lookup the wrong tool.

I'll convert the items to a list of strings with Cast<string>() and use FindIndex with a predicate. The predicate lowercases each item with ToLowerInvariant and compares it to _currentBkpSet, trimmed and lowercased. I'll use the invariant culture so the result doesn't depend on locale. Cast<string> assumes every item is a string, which I still need to check against how the combo box is filled. If no item matches, FindIndex still returns -1, the same as IndexOf. I only trim _currentBkpSet, not the items. The default-set branch stays as it is. A test should check that a differently cased or padded name selects the right item, and that a truly absent name leaves nothing selected.